The "new treasure" mark (newFlg) is lost across a save and reload. If a treasure dialog has set the mark and the player saves, a later load comes up without it. A fresh game may also inherit a stale mark from earlier play. The mark should travel with the saved game and start cleared on a new game.

newFlg is a static on AppData. It is set when a dialog with tresureFlg closes, and the plan screen clears it. The save writer emits a trailing int block: seasonComeService_, seasonComeShop_, the monthly counters and the four saleCommodity fields. newFlg is not in that block, and nothing in the save or load path touches it. Its value therefore comes from whatever the running process holds, not from the record. I will append it as a ninth int, 1 or 0, to that same block. The loader then reads v[8] == 1. I extend the existing block rather than writing a separate record because the block is already a length-framed int array. I also reset newFlg to false in NewGame, next to the other defaults. Older saves with an eight-element block would probably throw at v[8], so I still need to check whether compatibility with them matters.

The round-trip test should set AppData.newFlg to true before saving. Because the flag is static and survives Boot() in the test process, it should force the flag back to false after Boot(). Only then does the post-load assertion that newFlg is true prove the value came from the record. The existing re-save comparison will then also cover the extra int.